The date input control's SetDate method stores the split pieces of the date string in a variable named szAddress. The name looks copied from address-handling code and misleads anyone reading the month/day/year logic. Rename it to describe date parts and follow the project's naming conventions. Behaviour must not change.

SetDate splits sDate on '/' with StringHelper.ParamsSplit and keeps the result in szAddress. The month is the first element. It is parsed with a default of 0, and only values from 1 to 12 set cb_Month.SelectedIndex to iMonth-1. The day and year go straight into tb_Day.Text and tb_Year.Text when the array has enough elements. None of this is about an address. The "sz" prefix also suggests a single string, not an array. So saDateParts fits both the contents and the type-prefix style. The phone control has the same problem with its throwaway names p, s1, s2 and s3, which get sInput and sPart-style names in the same sweep. That sweep is probably also where the unused logging using is dropped.

I am keeping this to a pure rename. I am not touching the unchecked copy of day and year, or the handler that moves focus when a two-character day is set, because those are behaviour questions for another time. Every reference has to move together: the three length guards and the three indexings. A test should pin down that "7/4/1990" still selects index 6. It should also check that an unparsable month still falls through to the branch for out-of-range values, and that one-part and two-part inputs leave the later fields untouched.